The script prints the MusicEnemyNear camera line twice, once before the spawn/chase frames and once at the end, and both prints repeat the same long expression. I want that line built in one place, so the two reports can't drift apart and the script reads cleanly.

Right now the script writes "Game: MusicEnemyNear.Camera = " followed by the camera's name, or "none" if it is null, at two points. The first is just before Act(spawn: true, chase: false). The second is after the frame loop and the helper check. Both calls repeat the same Object.FindAnyObjectByType<MusicEnemyNear>() lookup and the same null-coalescing expression. If I edit one, the other can fall out of step, and the script's output is probably compared against expected text, so a drift like that would matter.

I'll follow what the script already does with Act and Report: a small local function, ReportCamera, declared next to Report, called at both points. The output text and the null handling stay the same. I'm not adding a guard for a missing MusicEnemyNear, because today's code doesn't have one either. Any test that checks this output should still see the same camera line in both places, unchanged in wording and order.